The slider's fill-offset and text-field-width properties are registered under the names of other properties, so styles and bindings can't reach them by their real names and may collide with Variant. Also, Shift is reported as pressed exactly when it isn't. Both need fixing, and callers should be able to ask whether the slider's focus came from the keyboard.

Right now FillTypeProperty is registered with nameof(Variant), the same name VariantProperty presumably uses on SpectrumSlider. TextfieldWidthProperty is registered as nameof(ValueTextBlockWidth). So the dependency-property system knows them by the wrong names. Name-based lookups such as XAML setters or bindings probably end up on the wrong property, and two registrations under "Variant" on the same owner type may fail or behave unpredictably. I'm registering them under nameof(FillOffset) and nameof(TextfieldWidth), their actual CLR wrappers. I still need to check that nothing depends on the old names and that ValueTextBlockWidth keeps its own registration. In the other file, IsShiftKeyPressed wraps its comparison in a negation, so it returns true when Shift is up. Removing the negation fixes that. Any callers that compensated for the inverted result need a look.

I'm also adding a public IsKeyboardFocused with a private setter, so only the control changes it. Its doc says the pointer and focus handlers set it, so I still have to wire it into those handlers. Tests should check the registered names, the Shift result both ways, and that IsKeyboardFocused is true after keyboard focus and false after pointer focus.